The code that builds the File menu and registers the Ctrl+N, Ctrl+O and Ctrl+S shortcuts in the Projects controller uses meaningless local names. The menus are called menu, menu1, menu2 and menu3, and a single variable named newVideo is reused for all three key bindings, even though nothing here concerns video. This makes the code hard to read and easy to get wrong when items are added or reordered. Please rename these locals so each one says what it holds. The menu contents, their order, the separator and the shortcut behaviour must not change.

Right now this block creates a top-level File menu item and three child items: New, Open and Save. Each child's command calls New(), Open(null) or Save(). The children go into the File menu's MenuItems in the order New, Open, a separator, then Save. The parent is published through MenuActionEvent on the event aggregator. After that, if Application.Current.MainWindow is not null, three KeyBindings are created for Control with N, O and S and added to the main window's InputBindings. All three go through one variable named newVideo, which is reassigned each time.

There is no functional bug here; the problem is readability. Names like menu1, menu2 and menu3 only make sense if you scroll back to see which Id each one got, and the Add calls give no hint what they insert. newVideo looks left over from unrelated code, and it is actively misleading for the Open and Save bindings. So the plan is a rename only: fileMenu for the parent, newItem, openItem and saveItem for the children, and keyBinding for the reused binding variable. The order of statements, the separator placement, the publish call and the null check on MainWindow all stay as they are.

I could restructure instead, for example by building the bindings in a loop or giving each binding its own variable. That would make the change bigger and blur the fact that behaviour is untouched. Reusing one variable for the bindings is harmless, because each binding is handed to InputBindings right after it is built. So I keep that pattern and only give the variable a neutral name. The key gesture variable kg is terse but accurate, so I leave it. The existing comments describe the separator position, the publish-before-bind order and the case where there is no main window yet. They still hold after the rename.

These are all local variables, so nothing outside the method depends on their names. Other code in the project should not need to change. It is still worth a quick search to make sure no other part of this method, beyond the hunks I am editing, refers to menu, menu1, menu2, menu3 or newVideo. A missed reference would fail to compile rather than change behaviour, which makes it easy to catch.

Since behaviour should be identical, any test should pin down what is published and bound. The published item should have Id "File" and four children in the order New, Open, separator, Save. Each child's command should call the matching action. When a main window exists, exactly three bindings should be added, for Ctrl+N, Ctrl+O and Ctrl+S, each calling New, Open(null) and Save respectively. When MainWindow is null, no bindings should be added.